Many database tests in the inventory data test project carry trailing labels on their [Fact] attribute, such as G0.11 or G1.1 through G1.24. Nothing in the tests explains these codes, they are not unique (two different DLPSDisplayItemRepository tests are both marked G1.15), and they add nothing that the long, descriptive test names do not already say. Readers end up wondering what the codes mean and whether they must be kept in step. The attributes should be left plain, with the test names alone identifying each test. Every test must still run exactly as it does today.

The TransactionStockCountRepository tests are plain xUnit [Fact] methods, each followed by a comment from G1.1 to G1.10. The same pattern runs through the other repository test classes. CommissaryItemRepository, TransactionSalesItemCombo, Void and SalesItemRecipe tests carry G0.11 to G0.15, the transfer tests carry G0.1 to G0.5, and the DLPSDisplayItem, Waste, EntityItemClass and Entity tests carry G1.11 to G1.24. xUnit does nothing with these comments. They only mean something to whoever wrote them, and nothing in the test project says what they refer to.

The labels no longer hold together. Both SaveList_inserts_new_items_and_updates_dirty_ones and SaveList_writes_intervals_and_dates_whatever_the_culture are marked G1.15. Whatever tracking the numbers once supported, they are probably out of date now. A reader has no way to tell whether a new test needs the next number or whether a gap means a test was lost. The method names already state the behaviour under test, for example GetApplyDateList_returns_the_distinct_apply_dates_in_the_range, so the codes carry no information that the names lack.

I can see three ways to handle this. I could renumber the labels so they become unique again, but that keeps an unexplained scheme that will drift the next time a test is added. I could turn them into [Trait] attributes so they can be filtered, but that gives them a meaning and a maintenance cost nobody has asked for, and the duplicate would still need a decision. Removing them is the smallest change that ends the confusion, and it leaves the test names as the single way to identify a test. I am taking that route and leaving every [Fact] attribute in place with nothing after it.

The change has to cover every test file that uses the labels, not only this one. If I clean up half the classes, the rest will look like a convention worth copying. I will search the whole test project for a "// G" pattern after [Fact], and the wider repository too. This is how I make sure no label is missed and that nothing else, such as a document or script, refers to these codes. If something does refer to them, I need to look at it before dropping them. I will not touch test bodies, setup SQL, method names or assertions, because the aim is a purely cosmetic edit.

There are few edge cases because only comments change. I need to keep each line as a valid attribute and leave no stray whitespace or half-deleted comments. I also need to make sure no other [Fact] comment that does carry meaning, such as an explanation of a skipped case, is caught by the same search. The labels all follow one short form, so I can check each match by eye instead of replacing blindly.

No new test is needed, since behaviour does not change. The check is that the test project still builds and the same number of tests is discovered and run, with the same results as before. The ten TransactionStockCountRepository tests and the tests in each of the other classes should keep their names, so any test filters or CI reports keyed on those names continue to work unchanged.